The form drawing code for the in-game menus is hard to read. Several local variables have cryptic short names (the main menu labels, the cell background blend value, the remaining build count, the system menu entries, the help text lines), and a few array reads carry integer casts that look redundant. Anyone working on these screens has to decode what each name means. I want these locals renamed to say what they hold and the unneeded casts dropped. What is drawn, where, and how the menus behave must not change.

The code that draws the menus for each GameForm.ModeForm uses short local names. mm holds the six main menu labels and drives both item loops and the DrawString call. bref is the 190 blend value passed to SetRenderMode(1, bref, 255 - bref) for the list cell backgrounds. ss is KentikuBillMax minus KaishaPListMax for a building, which is handed to DrawYen. tyAr is the five system menu entries that set the TSubMenuY clamp and go to DrawMenu. mms is the help text, paged seven lines at a time by HelpX. None of these names tell a reader what the value is, and the comments nearby already have to explain them.

I plan to rename them to menuNames, alpha, remaining, systemItems and helpLines. These are all locals inside one branch or loop body, so the rename stays inside those blocks. Before I settle the names I need to check that nothing else in the same scope already uses alpha or remaining, since a clash would either fail to compile or, worse, shadow a field silently. The help comment that names mms must also switch to the new name so it does not point at something that no longer exists.

The second part is the (int) casts on GameForm.HumanFace[...] in the DrawHuman call, on KentikuPointIndex[70 + i] used as an index into KentikuBillMax, and on the two KentikuShort[...][0] and [1] arguments in the three DrawImage calls for graph values -12, -13 and -14. Dropping a cast only keeps the same meaning if the element type already converts implicitly to int. I have to check the declarations of those arrays, which probably hold int or are being made int along with this work. If any of them is long, float or double, removing the cast breaks the build, or it could pick a different DrawImage or DrawHuman overload. In that case I either leave that cast or fix the declaration first. I would rather remove them than add more, because the other sibling calls, such as the KentikuHX and KentikuHY arguments, already pass without casts.

I am not changing any arithmetic. The clamp still compares TSubMenuY plus 3 plus item count times 20 * sr / 100 against GetGameHeight(). The help loop still runs i from 0 to 6, draws only while helpLines.Length exceeds HelpX * 7 + i, and shows the placeholder only at i == 0. The remaining count is still shown only when KentikuBillMax is at least 0. A rename could go wrong by hitting the wrong identifier in the long index expressions, so I will compare those carefully.

Edge cases all come from the data rather than the names. The remaining count can be zero or negative if more are placed than allowed, and that value reaches DrawYen unchanged. The help text length decides how many pages end in a partial page. The main menu loops depend on menuNames.Length lining up with MenuNew and the icon strip indexed by 19 * i.

A test cannot easily check the pixels, but it can confirm the build is clean and that behaviour matches on the affected screens. On the main menu there should be six items with the right icons. Opening the system menu near the bottom edge should clamp to the same Y. Paging through help should give seven lines per page, with the placeholder only on an empty page. In the build list, the cells should be blended the same and each building should show the same remaining count.